The single-player AI machine owner holds player, team and machine ids, but it cannot be used where hardware simulation code expects a general machine owner. Because of that, AI bots cannot go through the same ownership checks as other machines. AI-owned machines should report correct ownership there: owned by the AI, not by the local player, with their machine and team ids.

Today MachineOwnerComponent only implements IAIBotIdDataComponent. It stores playerId, teamId and machineId, set in the constructor with private setters. Hardware-side code probably asks for ownership through Simulation.Hardware.IMachineOwnerComponent, which this class does not implement, so AI machines cannot be handed to it. I prefer having the same class implement both interfaces over writing a separate adapter. The ids already live here, and one object can then serve both the AI id lookups and the hardware ownership queries.

The answers are fixed. Every instance of this class belongs to an AI bot, so ownedByMe is always false and ownedByAi is always true. ownerMachineId and ownerTeamId just pass through machineId and teamId. I update the summary to say the class describes AI ownership. Where these components get registered, likely the installer or the factories for AI machines, still needs a look to confirm they are exposed under the new interface. A test should build one with known ids and check all four properties.